The generated IL2CPP wrapper properties for the PlayFab group and request models carry redundant explicit casts. Examples are casting null to the local's type and casting values to Il2CppObjectBase before passing them or reading Pointer. The noise makes these accessors harder to read and review. They should be simplified while behaving exactly as before.

In ListMembershipResponse, the Groups getter returns null when the native pointer is IntPtr.Zero and otherwise wraps it in a list that aliases the native one. The null branch writes (List<GroupWithRoles>) null, which adds nothing because the local is already declared with that type. The setter passes (Il2CppObjectBase) value to IL2CPP.Il2CppObjectBaseToPtr, and that cast is probably redundant if the list type derives from Il2CppObjectBase. Dropping both casts leaves the compiled meaning the same. The null return, the aliasing and the write-barrier store all stay as they are. I am removing the casts rather than restructuring the accessors, so the write-barrier call and the comments keep their current form.

The same pattern appears in the sibling request and response classes, including the EntityKey properties and the ValidateIOSReceiptResult and ValidateWindowsReceiptResult Fulfillments setters. Those are cleaned up together so the files stay consistent. The one thing to confirm is that every value type implicitly converts to Il2CppObjectBase. Otherwise overload resolution or compilation breaks, so a build is the real check. Tests should pin down that a zero pointer still reads back as null and that setting null still clears the field.